The test host wires the menu canvas's character panel by hand: gold, name, price, description, the four property texts and the character image are each created and assigned separately. That duplicates the standard character-panel setup the host already has. It makes the menu panel drift from how other character panels are built, and means every new field has to be remembered in two places. The menu canvas should get its character panel from the shared setup, and the menu tests should check the same displayed values as before under the element names that setup produces.

Today the host setup adds a `CharacterComponents` directly to the `MenuCanvas` object. It then fills `charName`, `price`, `description`, `characterProperties` and `characterImg` one by one with `Txt`, `Txts` and `Img` calls, using names like "CharName", "Price", "Description", "Property" and "CharacterImg". The menu tests in this file assert on those names. Examples are "CharName: Wolfoo" after start, "CharName: Cower" and "CharName: Foxy" while cycling characters, and "CharName: Wolfoo" after `ResetPrefabs`.

I want the menu canvas to use the host's common `Character(canvas)` builder for its `CharacterComponents`. I will keep only what is specific to the menu: `totalGold` as "Gold", and `bossImg` as "BossImg". `Set(menu, "characterImg", main.characterImg)` stays in place, so the builder has to fill `characterImg` before that line runs. The tests still expect "MenuCanvas/CharacterImg" and "CharacterImg: [image …]", so the builder presumably creates the image under that name. The builder call moves after the title, run, leaderboard and achievement texts. That shifts the order of children under `MenuCanvas`. I should confirm that `Sees` only checks that strings are present, because if it cares about order this could matter.

The one visible difference is the name label. The shared builder names it "Name" rather than "CharName". The screen dump then shows it as "MenuCanvas/Name". That is probably because a bare "Name" clashes with another object elsewhere in the scene, so the dump qualifies it with its parent. The other fields keep the labels the tests already expect: "MenuCanvas/Price", "Description", "MenuCanvas/Property0" to "Property3", and "MenuCanvas/Gold". So I expect the builder uses the same names for them. I still need to check the builder for that, and for any extra objects it adds that might collide with menu-specific names such as "Attribute" or "NeedGold".

I considered keeping the hand wiring and just renaming "CharName" to "Name". That would keep the duplication, which is the real problem. I also considered keeping "CharName" by passing a custom name into the builder. That would make the menu panel different from the others for no gain. Using the shared builder and updating the tests is the smaller, more consistent step.

In the tests, every "CharName: X" expectation becomes "MenuCanvas/Name: X". That covers the start-up test that checks Korean localisation and prefs loading, the character-cycling test through Cower, Foxy and back to Wolfoo, and the reset-prefabs test. The values themselves do not change: Wolfoo, Cower, Foxy. Neither do the assertions around them, such as the Cower price of 12,000, Property0 values 160 and 130, `playerIndex` returning to 0, and the reset state of `characterStates` and `stageStates`. The tests should show that the menu still displays the right character name, price, description, properties and image after switching characters and after a reset, now that the panel comes from the shared builder.